The UI tests build their projects by calling the app's document-view method directly with a hand-made template project, so they skip the path a user takes from the main window. The tests should open new projects the way a user does, so that this path is covered as well.

Today these two tests in the fee-settings area build a document with TemplateProjectTests.NewProject() and hand it to app.NewDocumentView, then cast the result to DocumentWorkspace. That skips whatever the main window's New Project action really does. If that menu path breaks, or sets up the workspace differently, these tests would still pass. Sibling test files are moving to a MainMenu helper. MainMenu.NewProject(app) returns the DocumentWorkspace the menu creates, and the same helper also covers save and open. I use it here too, so all the tests build projects the same way.

The rest of each test stays as it is. The first sets the workspace's ActiveCatalog to a catalog it adds under workspace.Document, and the second keeps its temp path and the later opened workspace. The cast goes away because the helper already returns a DocumentWorkspace. One thing still needs a look: whether the menu's template matches the one TemplateProjectTests.NewProject() produced, because the fee command runs against the project's template. The tests should still pin the command-by-name run and the save/reopen round trip.